The registration of the IsBindingToSystemCommands attached property on WindowAttachBehavior casts its default value with a redundant `(bool)` on a literal that is already a bool. This is noise that code-style analyzers flag. The declaration should read cleanly with the same behaviour.

Today IsBindingToSystemCommandsProperty is registered through DependencyProperty.RegisterAttached with a FrameworkPropertyMetadata whose default value is written as `(bool)false`. The literal `false` is already a bool, so the cast does nothing. The argument is boxed to object the same way with or without it. The metadata options (AffectsRender) and the OnIsBindingToSystemCommandsPropertyChanged callback stay as they are. GetIsBindingToSystemCommands still unboxes with `(bool)`, and that cast is needed, so I leave it alone.

I'm dropping the cast rather than reformatting or splitting the registration, to keep the change minimal and obviously behaviour-neutral. One edge case matters: the default must still box as bool and not some other type, or WPF throws at registration. A bare `false` guarantees that. Other files get similar cleanups and probably need the same careful check. No new test logic is needed. An existing or simple test could assert that a new Window reports false from GetIsBindingToSystemCommands and that setting true still fires the changed callback.